The month check in the speech sentence classifier is written against the numbered members Month1 and Month12 of the Subject enum. That reads poorly and hides which months the range covers. The enum now gives the first and last months readable names, and the classifier should use them, with its explanatory comment matching. "Ver marzo" and similar requests must still be classed as Show_SpecificMonth for every verb that accepts a month. No spoken sentence should change its result.

Today the classifier decides Show_SpecificMonth for three verb branches with the same range test: a subject at or above Subject.Month1 and at or below Subject.Month12. The first branch also has a comment explaining that the test depends on the twelve month members being declared in a row. The Give branch, per its comment, mirrors Show, and it repeats the same check. The numbered bounds say nothing about which month is first or last unless you open the enum.

The enum now declares January as an alias for Month1 and December as an alias for Month12, so the values are identical. I will switch all three range tests to January and December and reword the comment to match. I am leaving Month2 through Month11 and the enum order alone, and I am not replacing the range with an explicit set of twelve values. An alias keeps the comparison exactly as it was, and keeps the ordering note true without changing behaviour. The catch is that the aliases must stay equal to Month1 and Month12. If someone later gives them their own values, the range breaks quietly.

Because the values do not change, results should not move. I should still search the rest of the project for other uses of Month1 or Month12 that ought to read the same way, probably including whatever maps a spoken month name to a Subject. The existing theory case "Ver marzo" expecting Show_SpecificMonth checks a month in the middle of the range. Cases for enero and diciembre would fix both ends.